The guild member list cell decides what to show (login days and duty label on the management page, today's contribution on the activity page, fight power and accept/reject buttons on the applications page) by comparing its page type against bare numbers 0, 1 and 2. Nothing says which number is which page, and if the page ordering in the member panel ever changes, the cell quietly renders the wrong layout. The cell should refer to the pages by the names the member panel already gives them.

Right now Guild_MemberCell branches on pageType in two places. The data-filling method checks 0, 1 and 2 to choose between login-day text with the duty sprite, the contribution text from todayDevote with the active array and the duty sprite, or the Language.Get("Guild_012") fight line. Then setUIstatus repeats the same three comparisons to move txtCont between posTxtRight and posTxtLeft and toggle btnNo, btnsCont, txt_offer and imgLabel. Those numbers probably mirror the page constants that Guild_Member already defines, Type_Manage, Type_Activ and Type_Apply, but the cell never refers to them, so the link is invisible and the two sides can drift apart.

I'll compare against Guild_Member.Type_Manage, Type_Activ and Type_Apply in all six spots. I prefer this to an enum local to the cell or to comments next to the numbers because the panel that sets pageType is the single owner of those values; taking them from there keeps one source of truth. Before switching I still need to confirm that those constants are 0, 1 and 2 in that order, since otherwise this becomes a behaviour change instead of a rename. Any pageType outside the three values stays unhandled exactly as it is now, falling through both chains.

No other file needs to change if the constants are already accessible from the cell. A check worth having: build a cell with each of the three Guild_Member types and confirm the same elements are active and txtCont lands at the same anchored position as with the old numeric values.